The entity managers compare server response codes against bare numbers such as 182 for the banner call. These numbers carry no meaning and are easy to get wrong. Success checks should read by the operation's name so each one is clear and kept in one place.

BannerManager.GetActiveBanner treats only response code 182 as success. Any other code goes to the error delegate as a RequestError tagged BrokerEntity.Banner, and it carries the server's code and message unchanged. The doc comment repeats the literal 182. The same pattern of bare numbers appears across the service, doctor, booking, alert and search managers, so nobody can tell from the check which operation a code belongs to. I want every check to name its code through the shared DAL.Enum.ResponseCodes.HBOperationCodes enum and cast it to int. I'd rather not add per-class constants, because one enum keeps the server's code list in a single place.

For the banner, I use BANNER_GET_ACTIVE_SUCCESS. That member probably needs to be added to the enum with the value 182, and I still need to check that. The doc comment should stop naming the number. The success branch and the error tagging stay exactly as they are. A test should confirm that 182 still reaches the success path and that any other code still produces a Banner error with the server's code and message.